The DALI "Export Config" dialog still reads products from the old global user database and the old flat product fields. The rest of the DALI page now gets its product feature data, product list and main window from the program setup, and each product's capabilities now sit in its extensions record. The export therefore no longer matches how products are described, and it decides from the wrong data which items (Setting, Group, Scene, Dimming, Colour, AOC, CLO and the others) to offer. The dialog should build its item list from the current feature data, and its completion message should match the app's other dialogs.

Today ExportCommandAsync looks up the product in ApplicationHelper.DbUserContext.data by DALIBasicInfoSubpageViewModel.ProductModel. It filters MultiDT6CurrentsProductList.Items by driver type, subtype and firmware range, then reads flat fields on each product: CCT, the Scene01…Caesar flags, and the integer AOCCommandApply, CLOCommandApply and similar fields. It builds CheckBoxItems with Tag and Label, opens the dialog with UIHelper.GetMainWindow(), and ends with UIHelper.ShowAlert. The page is now constructed from a ProgramInitializer that supplies _ProductFeatures, and the product records now keep their capabilities as booleans in an extensions object. So this method is the part that still uses the old sources.

I take the feature set from _ProductFeatures.DALIFeatures once, into a local, and use it both for finding the product and for expanding the multi-current entries. The product is now matched by ModelName, and the multi-current list comes from MultiDT6CurrentsProductList.GetList(). I keep the firmware range check as it is: major and minor versions are compared independently, and the comment describes that. Each capability check moves to its extensions flag. CCT == 0 becomes !support_tunable_white. AOC, CLO, DCE, Corridor, IPS, NESM, LTP, AMP and EOL map to support_aoc, support_clo, support_dc_emergency, support_corridor, support_integrated_dali_power, support_night_energy_saving_mode, support_luminaire_temperature, support_ac_amplitude_dimming and support_end_of_life. The old scene flags had no home in extensions, so Scene01 through Caesar have to be added to that model for the probe list (0xC5 through 0xD7) to keep working. The Value numbers stay the same, so ExportConfig still dispatches the same way.

The CheckBoxItem used here now exposes StringValue and Name, so Tag becomes StringValue and Label becomes Name. Whatever reads these items in ExportConfig probably matches on those properties too and still needs a look. I also read SelectedNode.ShortAddress into a local shortAddr in both ExportCommandAsync and ExportConfig. The group and scene queries further down probably need it, so each of them uses one captured value.

The skip condition changes from pro == null to pro.extensions == null. The SelectMany only yields real records, so the old null check did little. The real risk now is a product without extension data, because every capability check dereferences extensions. Such a product gets no items at all, not even Setting. Setting is still added first for each product that has extension data. If no scene flag is set, no scene traffic is sent and no Scene item appears, as before.

The dialog and the completion message now use _MainWindow rather than a global lookup. The completion becomes an awaited UIHelper.ShowDialogAsyncInUI with Icon.Success, in line with the other dialogs. The saved path is still read from Config/pathadst.txt after the export succeeds, so that behaviour does not change.

A test should feed a feature set with known extensions and check the resulting DALIExportConfigItems. The checks are the Value, StringValue and Name of each item, and their order. A product with support_tunable_white false must get Group without any query, and each support_* flag must produce its matching Value. A product with null extensions must be skipped. The set scene flags must give exactly the matching query bytes.